The closed-loop tests still pass the status-change listener straight into the target's Start and Stop calls. That no longer matches how callers are meant to hook up status notifications: listeners are registered on the target through a separate method, AddClosedLoopStatusChangeListener, and then Start and Stop are called with no arguments. The tests need to use this pattern so they build and keep checking the same behaviour. On start, the options are saved and the newest inbox file is picked up before watching begins. On stop, the disabled state is saved and watching stops.

Right now the Start tests set up expectations on the mocks and then replay a single call, m_target.Start(statusChangeCatcher.Listener). One test expects the closed-loop enabled flag to be saved and NewestFile to return null. The other expects NewestFile to return "a file" and that file to be handed to m_solrerexInboxHandler.HandleFile. Both then expect the watcher to be switched on. The two Stop tests work the same way with m_target.Stop(listener). They expect the disabled state to be saved and the watcher switched off. The listener reaches the target only through these arguments.

The target now takes listeners through AddClosedLoopStatusChangeListener, and Start and Stop take no parameters, so these call sites have to change. Inside each ReplayAndVerify lambda I register the catcher's listener first and then call Start() or Stop(). The order matters: if a status-change event fires during Start or Stop, the listener must already be attached to receive it. I keep registration inside the replayed block, not in setup, so each test stays self-contained and the mock expectations stay as they are. If registering a listener ever touched a mocked collaborator, that would surface here as an unexpected call. StopSavesTheEnabledStateAndStopsWatchingUsingMethodToAddListener now ends up the same as StopSavesTheEnabledStateAndStopsWatching. Its name suggests it was meant to cover this registration path, so it probably can be removed later or given distinct behaviour.

The tests should still pin down the recorded interactions: the saved enabled or disabled state, the NewestFile lookup, the optional HandleFile for an existing file, and the Watch flag. These need to hold with the listener attached beforehand. Nothing here asserts on what statusChangeCatcher received. Whether events are raised is worth checking separately.